Several UI tests each redirect XDG_CONFIG_HOME to a throwaway folder by hand. They save the old value, create a temp directory, then restore the value and delete the folder in a finally block. The same boilerplate is copied across the view-model, flow, start and dialog tests. I want one shared, disposable way to get a private config folder for a test, so the tests get shorter and no test can forget the cleanup.

Right now each test that touches settings or pattern lists does the same dance. It calls Directory.CreateTempSubdirectory with its own prefix ("garbenex-ren-", "garbenex-vm-", "garbenex-clear-" and so on), reads the old XDG_CONFIG_HOME, and sets the variable to the new folder. In finally it puts the old value back and calls Delete(true). In ViewModelTests that happens in Renaming_a_text_list_keeps_its_unsaved_edits and in Settings_screen_saves_a_changed_setting_and_reads_it_back. Tuple tricks like (oldConfigHome, oldPlatform) tangle the environment variable in with the AppServices state, which makes the restore logic harder to read.

I'll move the environment part into a small IDisposable helper in the test project and use it with "using var". The constructor saves the old value and points the variable at a fresh folder. Dispose restores the value and deletes the folder recursively. The AppServices fields (Platform, ConfirmDeleteEnabled, SettingsRepository and the rest) stay in each test's try/finally, because they differ per test and a generic helper would hide that. One ordering point: the using is disposed after the finally block runs. So the AppServices restore happens while the temp config home is still set, which matches the old order. The per-test folder prefixes go away; a single shared prefix is fine. StartTests asserts on configHome.FullName, so it has to switch to the helper's path property. The tests themselves already pin down the behaviour, so no new assertions are needed.